The undo serialization service for BCF tables takes a generic row-undo-data type constrained only by new(). When that type is a struct, the delegate that copies a row's values into the undo snapshot receives a copy of the value, so every write it makes is lost. Added and deleted rows then carry default values in their undo items, and undo or redo restores empty data. Struct-based undo data should be filled correctly, the same as class-based data. This matters because value types are a natural fit for small per-row snapshots.

Today the service stores the copy-to-state callback as an Action of BcfRow and TRowUndoData. In Added and in the delete path, it creates a fresh TRowUndoData with new() and passes it to that action. For a reference type the callback fills the same instance, and that is fine. For a struct the argument is copied by value, so the local rowUndoData stays default, and that default is what goes into the undo item. The existing comment in Added already describes this trap. The cause is the Action signature: an Action cannot take a ref parameter.

I could add a class constraint, but that gives up structs altogether. I could change the callback to return a new TRowUndoData, but that makes class-based callers allocate or return their input. Instead I'll declare a nested delegate, CopyToStateObject, that takes BcfRow and a ref TRowUndoData. Both call sites then pass the local by ref. A struct is filled in place, and a class behaves as before, because the reference still points at the same instance and the callback can simply ignore the ref. It could even replace the instance, which does no harm. The copyToRow direction stays an Action, because it only reads the undo data. The constructor parameter and the private field change type, the null check on the argument stays, and the outdated comment goes.

This breaks the source of every caller. Lambdas written as (row, data) => ... have to become (BcfRow row, ref Type data) => ..., so I still need to look for all constructor call sites across the project and update them. A test should use a struct TRowUndoData, add a row and delete a row, and check that the captured undo item holds the row's real values and not defaults. A second case with a class type should confirm that the behaviour hasn't changed.